The test harness `Play` can only feed a fixed number of input frames. Wave and fight behaviour, like spawns that arrive after a delay or waves that end once every enemy is dead, cannot be driven or checked. Tests need to run until a state is reached, count the live enemies, and clear the field on demand.

`Play` wraps a host that takes input lines, and it restores the console on dispose. Tests can only step it a set number of frames. That doesn't work for waves: when the first grunt shows up, or when the spawner reaches "WaveRun" or "IntermissionRun", is not something I want to hard-code as a frame count. I'll add a helper that keeps feeding one line until a condition holds. It is capped by a default of 2000 tries so a broken game fails the test instead of hanging. Afterwards it asserts the condition, with a message naming the line. The condition is checked before each feed, so when it already holds nothing is fed.

I also need a count of objects tagged "Enemy", and a way to kill them all. The kill goes through `script_enemy.takeDamage` with 10000, which is more than any enemy's health including the bonus. That way the enemy's own destroy path runs. The new fight tests should pin down that each chunk of a wave comes in once the field is empty, and that the wave then ends.